The record templates no longer compile against the reworked replication client. The check for a successful server answer still points at the old OK constant on RepMessage, which has moved to the messaging protocol. The `Replication.Instructions` type is also now reached through an unclear path. Writes through the replicator should build again and keep throwing a RepException whenever the server does not answer OK.

In this file there are two places that send to the replicator: one around the write path and one that casts Data to `Replication.Instructions` and calls `SGBDM.SendToReplicateur`. Both compare `rm.AnswerCode` against `RepClient.RepMessage.M_OK` and throw `new RepException(rm)` when they differ. The client messaging has been reorganised, so that constant now lives in `RepClient.RepMessaging.RepProtocol.OK`. I point both comparisons at it and keep the condition and the throw exactly as they are. The sibling template file gets the same treatment.

`Replication.Instructions` is written as a short qualified name, so I add an alias, `using Replication = RepGestionBase.Replication`. That keeps the existing references without having to rewrite every site. The `Time` alias to `TemplateObjet.FonctionSupp` is no longer wanted, so I drop it. Before I do, I need to check that nothing in the file still uses `Time.`, because the build will tell me only after the fact.

For tests, I want the new LienSGBDM link tests against a test server to show two things. A successful WRITEBASE returns a message that compares equal to `RepProtocol.OK`. A failing answer still surfaces as a RepException that carries the server's message.